The import form for master data is named ImportStamm, but its load handler is still called ExpImpStamm_Load. The name seems to be left over from a shared export/import form, so anyone reading the code may think the handler serves export as well. The file dialog variable in the import routine also keeps the designer-style name openFileDialog1. Please make these names match what the code actually does. This is a cleanup only. The import behaviour, the dialog filter and the version check must stay exactly as they are.

The form sets its Name to "ImportStamm" and its caption to the import title, yet InitializeComponent wires Load to ExpImpStamm_Load. That handler only fills in import text such as IDS_IMPORT_STAMM_WHAT for gbExpImp. In the import routine, a local OpenFileDialog called openFileDialog1 is created. Its filter is set to IDS_STAMM_FILE_FILTER and RestoreDirectory to true. It is opened, and its stream is read to check the version. Its FileName is then passed to Import. The names are misleading or generic, but nothing is broken functionally. Other classes in the project are getting the same kind of naming pass: for example, the tree-node code is moving from names like ModCatalogElement to costAssign.

I'll rename the handler to ImportStamm_Load. I have to change the method declaration and the subscription in InitializeComponent together, otherwise the designer code won't compile. Before that, I need to check that nothing else refers to ExpImpStamm_Load by name, such as another form or a reflection-based lookup. Probably nothing does. I'm not touching gbExpImp in this pass, because it is a designer field and renaming it would spread further through the designer file. The local becomes openFileDialog, and every use of it has to follow: the Filter and RestoreDirectory setup, ShowDialog, OpenFile, and FileName passed to Import. The variable is local to the method, so no other code can be affected.

No test can catch a pure rename. What matters is that the project still builds and that opening the form still runs the load handler, so the group box text still shows the import prompt. A manual import should also still read the version and import the chosen file.